Several player profile collections, such as the active stat scopes, are meant to hold each entry at most once, but they are plain lists kept unique by hand with remove-then-add or contains checks. That is noisy and easy to get wrong. They should enforce uniqueness themselves, with the same behaviour otherwise, and survive save and load as before.

In PlayerStats, ActiveScopes is a List, so AddScope removes the scope before adding it to avoid a duplicate. The tag setter also checks ContainsKey before writing 1. Both are manual uniqueness bookkeeping. I'll turn ActiveScopes into a set. AddScope then just resets Scopes[scope] to a fresh dictionary and adds the scope, since a repeat add is a no-op. In the tag branch, TryAdd(tag, 1) replaces the check and assignment and leaves an existing count untouched, as before. The comments above CheckConditions and HasTag restate what the expressions already say, so they go.

One behaviour is lost: remove-then-add moved a re-added scope to the end of the list, and a set promises no order. Anything that iterates ActiveScopes in order probably needs a look, as does the profile serializer's handling of a set field. The same change goes into PlayerRaceBoosts.Selected and the onboarding, tutorial and deeplink collections in PlayerProfile. A test should check that adding a scope twice leaves one entry with cleared stats, and that active scopes and stats round-trip through save and load.